When a user types a time whose hour is a single "0" with no second hour digit, such as "0:5" or "0:30", the time box fails to turn it into the 12-hour AM form and can throw an error. Such entries should be normalized to the same AM format as "00:30", and two-digit hours should keep working as before.

In the two AM branches that handle text starting with "0", the code assumes a two-digit hour. It takes the first two characters as the hour and reads the minutes from index 3. For an entry like "0:30", those two characters are "0:", which is not an hour. The minute substring also starts one character too late. For "0:5" the Substring(3, 1) call runs past the end of the string and throws. The patterns that route text into these branches probably accept a one-digit hour, which is how such text gets this far.

I'll find the colon with IndexOf(":"), take everything before it as the hour, and left-pad it to two digits so _Convert24to12Hours still receives the same "0X" shape it gets today. The minutes then start right after the colon. This keeps the existing output for "09:30"-style input and fixes the short form, so "0:5" should yield the same result as "00:5". The PM branch can stay as it is, because its regex requires a two-digit hour. Tests should cover "0:5" and "0:30", check that the result matches the "00:" equivalents, and confirm "09:3" and "09:30" are unchanged.